Opening a player's profile from a leaderboard row shows the wrong league number for the player's crowns, and probably the wrong league icon too. The profile should show the league those crowns reach. A test should cover both this and the profile's change-name button opening the rename window.

The profile window looks up the league with LeagueProgressDisplay.GetLeagueByCrowns and converts its UniqueID to an index with GetSeasonIndex. That index is probably zero-based. It goes straight into "League " + index, and the icon lookup below subtracts one from it, so both are off by one. I am fixing that in the profile window controller. I also want a new profile-window test that opens the profile from a leaderboard row, checks the league text and icon, and then presses ChangeNameButton to confirm the rename window opens.

That test needs the same "Windows/ChangeName" prefab the change-name tests build. Today that registration sits inside OpenChangeName, which also loads the Managers scene and returns a controller. Because of that, the new test cannot call OpenChangeName. I don't want to copy the prefab wiring, because the two copies could drift apart. So I am moving the registration into an internal RegisterChangeNameWindow method that OpenChangeName still calls first. I am also making Child internal so the profile test can build its child objects with it.